The invoice printing code in the IxriZo.Impresion namespace passes named arguments to ReportDataSetFactory.CrearFactura that no longer match that factory's parameter names. The acronyms are now cased as regular words (Rfc, Cfdi, Sat), discount is plural, and the client address fields are named as client rather than receptor fields. As a result, the invoice printing path does not build. It needs to call the factory with the current parameter names so invoices can be printed again, with every value still reaching the same report field.

Right now this method reads the stamped XML through LeerXmlTimbrado(idFactura). It then builds the report's "Detalle" data source by calling ReportDataSetFactory.CrearFactura with named arguments. Several of those names use the old spellings: emisorRFC, receptorRFC, usoCFDI, selloSAT, selloCFDI, descuento (singular), and receptorCodigoPostal through receptorPais for the address parts. The factory's signature has probably been changed to follow PascalCase acronym rules and to name the address parameters after the client. If so, every one of these named arguments is now a compile error. That is why the call has to change.

I'll keep using named arguments and just rename them to emisorRfc, receptorRfc, usoCfdi, descuentos, selloSat, selloCfdi, and clienteCodigoPostal, clienteColonia, clienteCiudad, clienteEstado, clientePais. I won't switch to positional arguments. The call has nearly forty parameters, many of them strings, so named arguments are what stop two values from silently trading places. For the same reason, the right-hand sides stay exactly as they are. The data properties keep their existing names (data.EmisorRFC, data.Descuentos, data.ClienteColonia, and so on), so only the parameter labels change.

One thing I need to check is whether the factory's other parameters, such as rfcPac, qrSat and iva, are still spelled the same. I also need to find any other callers of CrearFactura, for example other document types or tests, and update them the same way. A useful test would build the data set from known input. It should check that the RFCs, seals, discount total and client address columns in "Detalle" hold the values supplied, not swapped or empty ones.